The VK mobile adapter's app-request (friend invite) code is hard to read. Its per-call state fields are named in all caps, so they look like constants even though they change on every step of the invite loop. The flag that records whether any invite went through has a vague name. The same kind of misleading naming appears in a few nearby social-sharing classes. I'd like these names made honest and consistent with the rest of the class, with no change in behaviour. This matters because anyone debugging invites today has to work out which values are state and which are configuration.

The invite flow works like this. The entry method stores the InviteData, sets an index to -1 and clears a success flag, then calls AppCicleRequset. That method saves the callback in a field and increments the index. If the index is still inside UserIds, it picks that id. If the index has run past the end of a non-empty array, it reports CODE_SUCCESS. Each VK response then either marks success and calls AppCicleRequset again with the stored callback, or stops. When it stops it reports CODE_HTTP_ERROR if nothing succeeded so far, and CODE_SUCCESS otherwise. The state lives in four fields: CALLBACK_REQUEST, REQUEST_DATA, REQUEST_INDEX and IS_ONE_SUCCESS_REQUEST.

The trouble is only in the names. All-caps identifiers in this class are reserved for real constants such as LOGIN_URL, and the login zone fields already use the underscore camelCase style, for example _sdkLoginCallback. A reader sees REQUEST_INDEX being incremented and has to stop and check that it isn't a const. IS_ONE_SUCCESS_REQUEST reads as "exactly one success", but it means "at least one invite succeeded". I'll rename the four fields to _requestCallback, _requestData, _requestIndex and _isAnyRequestSuccessful. I'll update every read and write: the reset in the entry method, the increment and bounds checks, the two recursive calls from the response handlers, and the two places that choose between HTTP error and success.

I'm deliberately not going further here. I could wrap the loop state in its own small object, or turn the recursion into an explicit queue, but that changes control flow in a path that depends on asynchronous VkApi callbacks. It should be a separate, tested change. I'm also leaving the misspelled AppCicleRequset alone, because it is public and other code may call it. Renaming private fields can't break any other file, but renaming a public method could. The unused `result` local in the entry method also stays for now.

Nothing observable may change, so I have to keep the subtle bits exactly as they are. The index still starts at -1 and is pre-incremented. The bounds checks keep their strict less-than and greater-or-equal comparisons against UserIds.Length. The end-of-array branch still calls the `callback` parameter rather than the field. The null check before the error callback stays on the field. Each of these must map one to one onto its new name.

The same cleanup applies nearby. In SaveFriendWindow, the picture locals are named after the wrong networks: the Facebook picture sits in a variable called vkPicture, and so on. The final PictureSet assignments come out right, but only by accident of the crossed names. I'll name each variable after the network it is fetched for and use okPicture for Odnoklassniki, keeping the same picture per network. In FacebookMobileAdapter, pictureUri actually holds the link, so it becomes linkUri. In SelectFriendWindow, `temp` becomes `profiles`.

Since this is a rename, a test should pin down behaviour rather than names. With several user ids, the flow should request them in order and finish with CODE_SUCCESS once the index passes the end. If the first request fails, the caller should get CODE_HTTP_ERROR. If a later request fails after an earlier success, the caller should still get CODE_SUCCESS. For the share window, each network's PictureSet entry should equal GetSeafriendPicture for that same network.